The level setup code builds sprite objects and prefabs by hand in several places, repeating the same create-object, add-renderer, add-component, register-as-prefab steps. This makes the setup long and easy to get subtly wrong, for example by registering a prefab before its component is attached. I want these spots to use the file's shared sprite and prefab construction helpers so the setup reads uniformly, while the resulting scene and prefabs stay exactly the same.

The planet setup creates the god ray with WithSprite and then calls Engine.MakePrefab on it separately. The lightning bolt takes three statements: WithSprite, AddComponent<LightningBolt>, then Engine.MakePrefab. The cannon aiming buttons (TurnLeft, TurnRight, Fire) and the two water sprites skip WithSprite and instead call Obj(...).AddComponent<SpriteRenderer>() directly, although WithSprite exists for this purpose. There is no bug here, only duplication and inconsistency. I want a helper that marks an object as a prefab and returns it, so the god ray fits on one line. I also want a generic helper that creates a sprite object, attaches a component of type T, and makes it a prefab, which covers the bolt. If Prefab and SpritePrefab<T> are not already in this class, I add them next to WithSprite.

The main thing to check is that WithSprite(name, parent) really matches Obj(name, parent) plus a SpriteRenderer and does nothing more. If it also loads a sprite by name or sets a sorting order, the buttons and water sprites would change. That needs a look before I swap them. SpritePrefab must attach the component before calling MakePrefab, matching the current order, and Prefab must pass a null parent through the same way. A test should build the level and check three things: that the button and water objects still carry a SpriteRenderer under the same parents, that the bolt prefab has a LightningBolt component, and that godRayPrefab still points to a registered prefab.